The A3 export settings dialog (DlgDatosA3) still refers to the current company by the bare name CurrentEmpresa. Across the project, shared state such as the current company, connection and schema is now reached explicitly through Preferences, and this dialog has to follow so it keeps building. Nothing should change for users. The dialog still loads the company's A3 company code and sales account, starts the length at no less than 8, and trims the account when the length changes. Saving still stores both values on the current company and reports a database error if that fails.

Today the constructor calls CurrentEmpresa.Read with the company's own ID. It sets TxtLongitud to Math.Max(8, Exporta_Ventas.Length), caps TxtCtaVentas.MaxLength to that value, and fills both text boxes. On accept it assigns the trimmed texts to Exporta_Empresa and Exporta_Ventas, then calls Update. If that fails it calls Tools.ShowDbErrorMessage and exits, so the dialog stays open. When the length changes, it reloads the saved Exporta_Ventas and cuts it with Substring if it is longer than the new length. All of this goes through the unqualified CurrentEmpresa. The same kind of qualification is happening elsewhere: CurrentSchema and CurrentConection become Preferences members, and Math and DataTable become fully qualified. So the bare name probably no longer resolves, or is no longer meant to.

I could restore the unqualified access with an import. But the other forms are moving to explicit Preferences references, and this dialog should read the same way. Qualifying also leaves no doubt about which object holds the company. So I prefix every use with Preferences., including the one in the comment about failed saves. The comment is still accurate: after a failed Update, the object keeps the new values in memory. That behaviour does not change, and I am not touching it here.

Any other bare CurrentEmpresa in this file still needs a check, and so do other forms that use it. The main test is that the project builds. After that, the dialog should behave exactly as before: a saved account shorter than 8 characters opens at length 8, and a 10-digit account with length set to 8 keeps its first 8 digits. Saving should persist both fields, and a failed save should still show the database error and keep the dialog open.